Importers tag the files they register with a jumble of inconsistent file types such as Other, DataFile, Xls, Excel, Data, TextDataFile, Additional and SubDocData. This makes it impossible to tell reliably which file is the primary document and which is a supporting one. Every importer should classify each file the same way, as either main or subordinate, so downstream handling behaves consistently.

In the mass NDFL import, two places register files with lImUnit.AddFile or fImUnit.AddFile using EnImportedFileType.Other. One is the loop over fOneDocNonMatchedFiles, which attaches BadMessage text. The other is the file-merging loop over lFileNames, which assigns fImFile. Other importers use their own labels for the same role. Since the project is converging on a two-way split, MainFile or SubFile, I need to decide which one each call gets. In the merge loop, each file is the document being imported, so it is a main file. The non-matched files are also treated as standalone documents that carry their own error message, so MainFile fits there as well, not SubFile.

The group-files loop elsewhere uses SubFile, and the common sub-document importer does too. Anything that switches on the old enum values, such as reports or UI filters, probably needs a look. A test should check that the imported files in both paths report MainFile.